Two Report objects that Equals treats as equal can still produce different hash codes. One cause is that GetHashCode mixes in Creator and Liability, which Equals ignores. The other is that it depends on the order of ReferencesList. This breaks Reports used as dictionary keys or in hash sets, so equal reports must hash the same.

Right now Report.GetHashCode folds Creator and Liability into the hash, while Equals skips both. The existing comment in Equals says this outright. It also folds ReferencesList in list order, hash times 7 plus each reference's hash. Equals treats the references as a set, according to the comment in GetHashCode, so two reports whose reference lists hold the same items in a different order compare equal but hash differently. That breaks the Equals/GetHashCode contract. I could make Equals stricter and compare Creator and Liability too, but that changes what "equal" means for existing callers. The narrower fix is to make the hash follow Equals.

So I'll drop Creator and Liability from the hash. For the references I'll build a HashSet from ReferencesList and sum the element hashes. Addition is order-independent, and the set collapses duplicates, which matches set semantics. Overflow in the sum is acceptable, as it already is elsewhere in this hash. The comment in Equals needs updating too. Tests should check that reports differing only in Creator or Liability, or only in reference order or duplicates, hash the same.